Today the example console tool's "register-doc" and "register-prj" commands register a document or project and print nothing. The user cannot tell which card or project was created, or what its registration number is. After a successful registration the tool should print the created card's ISN and FREE_NUM, or the project's ISN and FREE_NUM.

Right now the "register-doc" branch calls DocumentMessageHelper.RegisterDocument and breaks. "register-prj" does the same with RegisterProject. Neither helper's result is used, so the user gets no identifiers back. "update-doc" does print a result. I can locate the created entity from the input file a[0]. ReadDocInfo gives its DocumentList. The main document is the one with MainDocument set, and I take it with Single. For a card, AssociationHelper.DocRef takes the document UID. For a project, AssociationHelper.PrjRef takes the VersionUID. Both give an entity through .Entity. I then print ISN_DOC or ISN_PRJ with FREE_NUM, tab-separated, after a "card" or "project" label so the output is easy to parse.

I am not changing the helpers' signatures to return the entity, which keeps the change inside the example file. The risk is in Single. It throws if the info has zero or several main documents, so a malformed input fails loudly, which is acceptable for a demo tool. It is probably also worth checking that Entity cannot be null right after registration. A test should register a document and a project and check that the printed ISN and FREE_NUM match the stored records.